The game's grid, scoring and scoreboard code is hard to read because many names are misspelled or cryptic. Examples include `soundObnect`, `scroreAreaRatio`, `selecedObjectCount`, `selecteProtype`, `upperStr`, `aa`/`ba`, `lre`, `myResult`, `DM`, `DeactiveRows` and the helper `PrintT`. Readers have to guess what each one means, and typos like these spread when code is copied. The names should be spelled correctly and say what they hold, while the game behaves exactly as before. Since `PrintT` is a public helper, any callers in the project need to move to its new, descriptive name.

The container controller works correctly, but its names get in the way. `soundObnect` and `scroreAreaRatio` are plain typos. `selecedObjectCount` and `selecteProtype` are misspellings of "selected object count" and "selected prototype". `upperStr` reads like a string when it is the first empty row, computed as 6 minus `toBeFilled`. `aa`, `ba`, `aaObj` and `baObj` in the swap code carry no meaning. `lre` is a LineRenderer. `myResult` is the upload callback. The loop variable `butt` is an unfortunate abbreviation. Reading the power-bar logic or the refill logic means decoding these first.

This is purely a readability problem. I want each name to say what it holds: `soundObject`, `scoreAreaRatio`, `selectedObjectCount`, `selectedPrototype`, `upperStart`, `a`/`b` with `aObj`/`bObj`, `lineRenderer`, and `button`. For the callback handed to `manager.UploadData`, `UploadResult` describes what it receives. In `Helpers`, `PrintT` loops over the time and moves score tables, so `PrintScoreTables` is the honest name. The scoreboard controller has the same problems. `DM` becomes `dataManagerObject`, and `DeactiveRows` should read `DeactivateRows`.

I am keeping this to renames only. The code invites other cleanups, such as the deprecated string overload of `AddComponent`, `SetVertexCount`/`SetColors`/`SetWidth`, and the recursive retry in `SwapTheGrid`. Mixing those in would make any behavioural regression hard to attribute, so they belong in separate work. For the same reason I keep every value, comparison and call order intact. Examples are the 0.73 and 0.95 ratios, the landscape swap, the `height / 6` box size, and the ratio `selectedObjectCount / allOfThisTypeCount`.

Some of these names reach beyond a single method. `PrintT` is public static, so every call site in the project has to be found and updated, not just the one in the game-over path here. `myResult` is passed as a method group, so its definition and that argument must change together. `DeactiveRows` is called from four branches in the scoreboard controller, and all of them need the new name. I also need to check that none of these methods is referenced by string, whether through `Invoke`, `SendMessage`, or a button event wired in the inspector, because the compiler would not catch a break there. I think that is unlikely for private methods, but I still need to check. The comment in `SwapTheGrid` names `aa` and `ba`, so it has to follow the rename or it will describe variables that no longer exist.

There are a few subtler spots. In `SwapTheGrid` the struct locals are assigned field by field before use, and renaming them to `a` and `b` does not collide with anything in that method. In `SwapObjects`, however, the parameters are already called `a` and `b`, so the locals there need the `Obj` suffix to stay distinct. In the refill loop `i` is already used, so `upperStart` is safe. None of the renamed items is a serialized field, so scenes and prefabs should not lose any references.

Because nothing should change at runtime, the main check is that the project compiles with no leftover references to the old names. After that, a short play-through should cover the risky paths. It should confirm that the grid sizes correctly in portrait and landscape, that dragging a selection draws line segments and grows the power bar, that a shuffle swaps tiles, and that finishing a game logs "Upload Result" followed by the result and prints the score tables. On the scoreboard, switching tabs before data arrives should still hide the rows and show "Loading...".